Calls made through the managed ISnapShooter2 interface land on the wrong native methods. On the native side, ISnapShooter2 extends ISnapShooter, so its vtable holds ISnapShooter's methods first and the newer methods (DispIds 101–128) after them. Our declaration lists the newer methods first. An early-bound call such as SetRenderingEngine therefore runs whichever native method sits in that slot. The managed interface should line up slot for slot with the native one, and DispIds and signatures should stay as they are. A test should guard the ordering so it cannot quietly break again.

ISnapShooter2 is an imported COM interface, and the CLR binds its methods by vtable position, not by DispId. Today the declaration opens with SetRenderingEngine (DispId 101) and runs through GetThumbSize2 (DispId 128). Only after those come the members carrying the lower DispIds, starting at 1 and ending with SetPostData at 0x48. The doc comment on SetRenderingEngine even calls this out: the members must stay in declared order "even though 101–128 come before the lower IDs". That takes the current order to be the native one, but it is not.

The native interface inherits from ISnapShooter. A derived COM interface lays out the base interface's slots first and appends its own. So the native vtable after IDispatch is every ISnapShooter method in ISnapShooter's order, then the 101–128 block. Our managed layout puts that block at the front, so nearly every early-bound call on ISnapShooter2 dispatches into a mismatched slot. Late-bound callers go through IDispatch by DispId, so they probably still work, which would explain how the fault went unnoticed.

The fix is to move the whole 101–128 block, unchanged, to the end of the interface after SetPostData. I also need to rewrite the ordering comment so it says why the block follows the inherited members. Every DispId, MarshalAs attribute and parameter type stays exactly as it is. Only the position changes, so the type library mapping and late-bound behaviour are untouched. I could instead declare ISnapShooter2 as inheriting ISnapShooter in C#, but for an imported COM interface the CLR probably does not put base-interface slots into the derived vtable, so the members have to be restated in full. Switching the interface to dispatch-only would sidestep vtable order entirely. That would change how every caller binds and add IDispatch overhead, and the interface is clearly meant to be dual and early-bound. Reordering is the smallest correct change.

Within the moved block the relative order must be preserved: 101 through 128 in sequence, including the grouped setters and getters and GetThumbSize2 last. The inherited part has to match ISnapShooter's declaration member for member. I should check that the redeclared list really does mirror ISnapShooter in the same order, with nothing missing and nothing extra. Callers that hold an ISnapShooter2 reference need no source changes, since names and signatures are the same. Any code that worked around the wrong slots would now misbehave, though, so it is worth a look at usages.

A test should pin down the invariant rather than a specific list. I plan to collect ISnapShooter's method names and ISnapShooter2's method names, ordering both by MetadataToken rather than trusting GetMethods order, which is not guaranteed. Then I assert that the first N names of ISnapShooter2 equal ISnapShooter's names, where N is ISnapShooter's method count. That catches a new member inserted ahead of the inherited block, a reordering inside it, and a regression to the old layout. The test needs System.Linq added to the test file's usings.

The test checks names, not signatures or the order within the 101–128 block, so those still rely on review and the comments. Still, it guards the cheapest and most damaging mistake, someone reordering the interface because the DispIds "look" out of sequence.